Each time a document is saved, the save handler asks the running document table for the document's info and receives a COM reference to the document data. That reference is never released, so document data objects build up and cannot be freed. The handler should leave reference counts balanced.

The save handler calls rdt.GetDocumentInfo with docCookie to learn the moniker, hierarchy and itemId, and that call also hands back punkDocDataOut. That is an AddRef'd IUnknown pointer, and the handler never uses or releases it. Every save therefore leaks one reference on the document data object. That probably keeps buffers alive after their documents are closed.

I'll release the pointer right after the call with Marshal.Release, guarded by a check for IntPtr.Zero because the table can return a null pointer. Releasing it at once is fine, since nothing later in the method needs the document data, only the moniker, hierarchy and item id. I'll add the System.Runtime.InteropServices using for this. pHierOut comes back as an ordinary managed interface, so the runtime manages it and it needs no manual release. A test should use a fake RDT that counts AddRef and Release and confirm they balance after a save, including the case where the pointer is null.